The .NET library conversion helpers are reachable only through meaningless names like `_g650._g653`, `_g708` and `_g652`. Callers in the declaration converter and the conversion passes can't tell what each call does. These helpers need descriptive names so the conversion pipeline can be read and maintained.

In `DeclarationConverter`, `ConvertExpression` hands the line to `_g650._g653`. `ConvertVoidAndTypes` first replaces `System::Void` with `void`, then calls `_g650._g708` and `_g650._g652`. From the call sites alone I can't tell which of these handles `Convert` calls and which handles type names. The same class, along with `_g252` for std library handling, is called across `ConversionPasses`. I'm renaming the class to `DotNetLibraryConversion` and these three methods to `ConvertConvertCalls`, `ConvertSystemTypeNames` and `ConvertLibraryTypeNames`. I'm keeping the existing call order and ref-string signatures rather than restructuring, so behaviour stays the same.

Every call site has to change together, including `ConversionPasses` and the renamed `_g252` helpers. I should also search for any other reference to the old names. The main risk is swapping which rename goes with which old method. A regression test should convert sample lines containing `Convert::` calls, `System::` types and library types, then compare the output to the output from before the rename.